Control-flow statements in the network message handler registration code have single-line bodies without braces. This is inconsistent with the project's brace style and makes later edits error-prone. Every if and foreach body should be braced, and nothing else about behavior should change.

Three places have unbraced bodies. The registration loop creates a handler list on demand when TryGetValue finds none for a message id. The dispatch method nests a foreach over list.ToArray() under an unbraced if. Dispose returns early when m_handlers is null, otherwise loops to remove each handler from m_handlersByType, then sets m_handlers to null. Each body is a single statement, so today it is correct. The problem is maintainability: a line added under one of these, especially in the nested if/foreach of dispatch, would silently fall outside the intended scope.

I am adding braces to every body and blank lines after closed blocks, and changing no logic. Dispatch keeps iterating over a ToArray copy, so handlers that unregister during dispatch still work. Dispose keeps its null guard, which makes a second call a no-op. Since only formatting changes, existing tests should pass unchanged. A test worth having would cover dispatch to several handlers of one type and a double Dispose.